The slideshow controller code that talks to PowerPoint is full of bare magic numbers such as 1, 3, 5, 0 and -1 for slide-show states and Office booleans. It also has redundant `(dynamic)` casts scattered through it. Readers have to rely on comments like "State 3 is black" to follow what Prev, Goto, Resume, Black and Next do. I want the code to read in PowerPoint's own vocabulary, with named states and msoTrue/msoFalse, and without the noise casts. Behaviour must stay exactly the same. The goal is code that is easier to maintain and review.

Today the command methods compare `View.State` against literals. Prev and Goto set the state back to 1 when it is 3 before moving. Resume forces 1 whenever the state is not 1. Black toggles between 3 and 1, and Next also bails out when the state is 5. GotoSlide gets -1 for ResetSlide. Many accesses are wrapped in `((dynamic)View)` or `((dynamic)_pres!)`, even though `View` is already declared `dynamic`. The doc comments exist mostly to decode the numbers, which tells me the numbers are the problem.

I'll use named constants that match PowerPoint's enum names: ppSlideShowRunning, ppSlideShowBlackScreen, ppSlideShowDone, msoTrue and msoFalse. Their values must be exactly 1, 3, 5, -1 and 0 respectively, or the behaviour shifts silently. Sharing one definition across the partial class keeps every file consistent. I could reference the PowerPoint interop assembly's enums instead, but that would add a hard dependency on Office PIAs. The whole controller deliberately uses late binding, so local constants fit better. Casts like `(int)View.State` stay, because without them comparisons on dynamic would be bound only at runtime. The redundant `(dynamic)` wrappers can go wherever the target is probably already dynamic, such as `_pres` and `_ssw`. That assumption still needs a check on the field declarations.

The same substitution applies to the sibling files: offscreen and placement code, Next, the title-slide builder, MakeAv and MakeTest, which pass 0/-1 to AddMediaObject2, PlayOnEntry and similar properties. Comments that explained "3 is black" get shortened. For tests, I want to pin down that Black still toggles running↔black from any non-black state, and that Goto and Prev clear black first. Next must return false when the state is done, and the constant values must equal their old literals.